Setting LastModifiedDate through SetProperty converts the value to UTC before it reaches the property setter, which, per the code's own comments, converts it again. The conversion should happen in one place, with the same stored result whether the date is set through SetProperty or assigned directly.

Every business object's SetProperty handles "LastModifiedDate" the same way. A null value writes DBNull under the entity write lock. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime, and then into the LastModifiedDate setter. The comments beside it say the setter calls ToUniversalTime as well. So the first call does the real work, and the second is a no-op on a value whose Kind is already Utc. The two passes and their comments suggest the conversion belongs in both places, and the comments agree with each other about Unspecified values.

I'll drop the extra ToUniversalTime in SetProperty, delete the comments, and let the setter own the UTC conversion. The setter is the path direct assignments already take, so SetProperty would match it. I still need to confirm that each setter really converts, including in the files I haven't opened. If one doesn't, Local and Unspecified values would stop being normalised. ToUniversalTime treats Unspecified as local in either place, so results should not change. The null branch stays as it is.

A test should compare SetProperty against direct assignment for Utc, Local and Unspecified inputs and expect the same stored value. It should also check that null still stores DBNull.